When PDF images are deduplicated, two images with identical bytes, transparent color and soft mask count as duplicates even if their color spaces differ. One image can then be written with the other's color space and render wrong. Images differing only in color space should stay distinct.

CompareTo on the PDF image class is what spots duplicate images. It orders by data length, then by each byte of ImageData, then by TransparentColor, then by the soft mask, with a null mask sorting first. ColorSpace plays no part in it. Identical pixel bytes can mean different things under different color spaces, such as gray versus RGB or indexed palettes. Two images that differ only in color space therefore compare equal, and one is probably reused for the other.

I'll compare ColorSpace right after the byte loop and before TransparentColor, using String.CompareOrdinal. The ordinal comparison is culture-independent and keeps the ordering stable. It also handles nulls, so a missing color space needs no special case. I'll update the doc comment to list the new step. A test should take two images with identical data, transparency and mask but different ColorSpace and check that CompareTo is nonzero, and that identical ones still return 0.